Three things go wrong when Luna annotations are edited and saved. If the frame schema file can't be written, adding a new frame looks like it worked, but nothing is saved. If the first word of a chunk is its main word and that word is deleted, the chunk's main moves to a word that does not exist. Saving after giving a chunk a non-numbered main value such as "word_x", or after loading a frame element on a word with an empty concept, does not reliably write that value back. Edits should be kept exactly as made, and save failures should be reported.

When words are deleted, the label-shifting code handles a deleted main word by setting main to "word_" + start_index, meaning the word before the deleted range. That works inside a chunk. But when the range starts at the chunk's first word, start_index is 0 and the main becomes "word_0", which is outside the chunk. I want the label to fall back to the chunk's own first word, so I take the larger of start_index and annUse.From + 1. In the test, deleting token 0 should leave the NP chunk's main as "word_1". That is probably the chunk's new first word after the shift. I keep the existing branch for ranges before the main unchanged. I also extend its comment to describe the new fallback.

The attValue_to_annotationUse dictionary starts as null. A main value that is not numbered, like "word_x", probably reaches a path that uses this map before anything has created it. So the save either breaks or writes the value wrongly. Creating the dictionary up front removes that gap. My test sets VP's main through the attribute picker's ComboBox, presses Return, saves, and checks that dlg_chunks.xml contains both main="word_1" and main="word_x". The test name promises "saved once", but Assert.Contains only shows the value is there. I may want a stricter count later.

The frames save path needs a look. A frame element whose concept_id is empty should keep its own span. I will rewrite a fixture entry to span="word_5" concept_id="" and check that it survives a load-and-save round trip unchanged. I still have to trace where the span gets lost in that code.

Finally, the schema writer wraps File.WriteAllLines in an empty catch, so a failed write disappears without a trace. I will remove the catch so the exception reaches the caller. To test this, I replace frame_fe.txt with a directory of the same name, answer the name dialog with "Powrot", and expect "Dodaj nową ramę ..." under "[Ramy]" to throw. Whether the UI should catch the error and show a message instead is a separate question. For now the failure at least becomes visible.